Several test classes repeat the same boot boilerplate. Each one resets the engine and the fake GameSparks server, builds a returning player with a device login and a completed first-run flag, then waits for the main menu. The copies can drift apart, and they bury what each test is about. I want one shared way to do this setup so every test boots the game the same way.

Right now the local notification test resets the engine and the fake server with Engine.Reset and GSServer.Reset. It then builds a GSPlayer with the id "returning", adds a "device:" login tied to GSServer.LocalDeviceId, sets PlayerDataV2 to mark FTUXProgress FirstRun as COMPLETE, and adds the player to GSServer.Players. After Scene.Start it asserts that Engine.RunUntil sees the MainMenu screen active within 3000. The Facebook, store and rewarded-advert tests carry near-identical copies. I'll move all three steps into a shared GameBoot helper with Reset, ReturningPlayer and ToMainMenu.

ReturningPlayer should hand back the GSPlayer. Tests can then add wallet coins or keep the reference, as the store, advert and Facebook tests do. ToMainMenu must keep the assertion inside it, so a boot that never reaches the menu still fails loudly. It also needs to keep the same condition: UI.Instance is non-null and MainMenu is active. The rewarded-advert test injects auth config between Scene.Start and the wait, so the wait has to stay its own call and not be folded into Scene.Start. The notification test only needs the player and the menu. Its scheduling assertions after that point should behave the same as before.